The text of a DV_TEXT, and so of a DV_CODED_TEXT, can only be set through a protected helper. It cannot be assigned from outside the class hierarchy. Make `Text` a normal settable property, so callers can change a value's display text directly.

Today `Text` on the base text type exposes only a getter over `_text`. Writes go through the protected `SetText` method. DV_CODED_TEXT uses `SetText` in its constructor taking `a_text` and a `CODE_PHRASE`, and again in its value-parsing path, where it first works out the text from the regex group or falls back to `code.CodeString`. I'm folding the protected setter into the property itself with a public `set` and deleting `SetText`. The two call sites in DV_CODED_TEXT then become plain assignments to `Text`. I'm not keeping `SetText` as a wrapper, because a second way to write the same field adds nothing.

The assignment keeps the same effect: it just stores `_text`. In the parse path `OnValueChanged()` still runs after it, as before. A direct external `Text =` does not raise that notification, which is worth keeping in mind. Any other subclass calling `SetText` probably needs the same switch; I'll search the project. A test should construct a coded text, check `Text` is the supplied string, and confirm that setting `Text` afterwards updates it.